After a tower is confirmed in an active slot, `vt1` and `vt2` still point at the Virtual prefab that was passed in, not at the tower placed in the scene. Later code that uses them acts on the wrong object. They should refer to the placed instance.

Right now `InstantiateTower` ends with `return vt`, so it hands back whatever Virtual reference it was given. The caller stores that result in `vt1` and `vt2`, and the old comment admits they end up holding the prefab. So anything that later moves, hides or destroys the placed virtual tower through `vt1`/`vt2` touches the prefab instead. The function already keeps the spawned object in `objvt`. The smallest fix is to return `objvt` rather than change every caller.

The slot that was not confirmed still has to get its old value back. Otherwise `vt2` would be overwritten when only slot 1 is chosen. I need to check that `objvt` starts as `vt` and is only replaced when the instantiate branch runs. If it starts as null, or is left unassigned on some path, the other slot would lose its reference or the code would not compile. The comment at the call site also needs to say what the function returns now. A test should confirm slot 1 and check two things: `vt1` is the new scene instance, not the prefab, and `vt2` is unchanged.